In the purchasing view model, the supplier candidate copy loop uses a counter named `s2`, which says nothing about its purpose. Rename it to something that reads as the renumbered sort order, so the loop is easier to follow and maintain. Behavior must stay identical.

The code copies supplier candidates from `d.SupplierCandidates`, ordered by `SortOrder`, into new entries. It gives each one a fresh `SortOrder` from a local counter that starts at 0 and is post-incremented, so gaps like 0, 2, 5 become 0, 1, 2, as the nearby comment says. The counter is called `s2`. That name is probably left over from an earlier counter, and it hides the intent. I'll rename it to `sortOrder`. This is a pure rename, with no change to the start value, the increment or the ordering.

I could drop the counter and use the index overload of `Select`. But that would restructure a `foreach` that builds objects with several other fields, so a simple rename keeps the risk lowest. A lowercase local `sortOrder` beside the object-initializer property `SortOrder` compiles cleanly in C#. I still need to check that no other local named `sortOrder` already exists in this method's scope. Any test should only confirm that candidates with gapped sort orders come out numbered contiguously from 0 in their original relative order.